The win count-up on the total display can stall or crawl when the frame rate is high or the win is small. The per-frame step rounds to zero, so nothing moves until frames get longer. The count-up should advance steadily and finish in roughly the configured roll-up time, whatever the frame rate.

Right now the coroutine computes bankrollIncriment as winAmount divided by SecondsToRollUpTotal. Each frame it adds Math.Round(bankrollIncriment * Time.deltaTime) to currValue. When that product is under 0.5, the step rounds to 0 and currValue never moves, so the loop spins on yield return null until frames lengthen. This happens with short frames, a small winAmount or a long roll-up time. Rounding also distorts the pacing in the other direction, because a step of 0.6 becomes 1 and the count-up finishes early.

The comment itself suggests waiting for longer frames, but that isn't a fix. Forcing a minimum step of 1 would ignore the intended duration. Instead I'll keep a float accumulator, rolledValue, add the exact fractional step to it each frame, and set currValue to its truncation. That way sub-unit progress carries over, and total time tracks SecondsToRollUpTotal. The existing final assignment after the loop still corrects any overshoot. Float precision at very large amounts probably still needs a look. A test should confirm the count reaches winAmount with tiny deltaTime values, and that the elapsed time is close to SecondsToRollUpTotal.